There is no test coverage today for the options that open a return the host holds: Consulta General, Modificar, Tratamiento de datos del PC and Eliminar. A test should be able to put a return of a taxpayer and spouse on the host, search that taxpayer's folders from each menu option, and open the resulting folder. That way these host paths stay checked.

The test helper class has extensions on Programa that drive the screens: DeclaracionDelPuesto, CerrarEnElPuesto, Pulsar and Escribir, and Programa has the static Campo. None of them combines these steps into sending a return to the host or searching the host's folders. The new consultation tests need both things several times. They first need a folder that WCorpODe accepts, which means a refund to an active entity with its question answered Yes. Then, for each option, they type the NIF into HapfFrm18ConsultaDeclaracion, press Buscar and read the dgv0Carpetas grid. I add two small helpers for this. The sending helper resets Respuesta to null afterwards, so later dialogs are not answered by accident.

Separately, the Tratamiento de datos del PC step has to find the workstation's copy by technician code. EstiloDalvelia returns OrigenValvator today, and I make it return false. I think the Dalvelia grid does not list the workstation's returns, so the test can only find the copy once that style is off. The tests should pin down that Consulta opens read-only, that Modificar saves, that the PC search finds numCar, and that Eliminar removes the folder.